TryGetOldestFrameRacingLineUserData takes its result by ref, so every caller has to initialise a RacingLineUserData it never reads only to receive data. The result should come back as a true output, so the compiler enforces the try-get contract and callers cannot misread it.

Callers in the race UI build a RacingLineUserData, either as default or through new, and pass it by ref to TryGetOldestFrameRacingLineUserData. They only read it when the method returns true. One caller computes the total race length from it. Another returns 0.0f when it gets nothing. A third starts or stops things on a state change. By ref, the method could read what the caller put in, or leave it untouched when it fails. The signature does not rule either out. That hides what the method really does and forces the pointless setup. Switching the parameter to out matches the usual Try pattern and makes the method assign it on every path.

The cache system's method signature changes too. Every call site must move from ref to out, including files I haven't touched yet. The existing local declarations can stay. A test should pin down that a missing entity returns false and a present one returns the oldest frame's data.